Opening the Help context menu on this form when no control has focus crashes with a null reference error. The same happens on many other forms. Instead, the menu should simply show no help, as it already does when the focused control and its parent have no usable tag.

`JALVOTIXHelp_ContextMenu` opens with a guard that returns early when there is no help tag. That guard begins by reading `this.ActiveControl.Tag`. When nothing on the form has focus, `ActiveControl` is null, so the guard itself throws instead of returning. The smallest fix is to test `this.ActiveControl == null` first in the same early-return condition. Because `&&` binds tighter than `||`, placing it as the leftmost `||` operand short-circuits before any member access, and the rest of the expression keeps its meaning. I prefer this to a try/catch, which would also hide unrelated failures while building the help table.

Many other forms copy this handler, usually with a positive `if`. Those that still lack it need the same guard, written as `ActiveControl != null &&` wrapped around the tag test. Comments there that still say a null `ActiveControl` throws should be reworded. A test should call the handler with no focused control and expect a quiet return. A focused, tagged control should still get its help lookup.